The firmware download page no longer builds against the rest of the program. Its message boxes ask for dialog themes by names that the dialog theme set does not seem to define. Its error report switches on download stages by names that do not match the download stage definitions. Because of this the program cannot be built or started, and firmware cannot be sent to a unit. Every message on this page, including the Yes/No confirmations, should show with the dialog theme the rest of the program uses. Error reports should still name the step that failed.

Today the download page shows every message through ModalDialogHandler.Instance.ShowModalWindow, passing a header code, a data description, a theme and two button captions. The theme is either EDialogTheme.Iphonei or EDialogTheme.Headsi. This covers the empty file or password checks, the "Disconnected..." connection check, a missing file, a failed connect, a missing version file, the start confirmation, the boot-state ending, and the final success and cancel notices. In the error handler, a switch on downloadStage turns DownloadFwStage.Download, Password, WriteFirmware and VersionRequest into human-readable action names for the error text.

As far as I can tell, the cause is that these names do not match the current definitions. The dialog themes seem to have shrunk to a set where INFO is the general theme, and the automatic test page also still asks for EDialogTheme.Ok. The stage for the first command appears to be DownloadCommand, and the stage for each firmware line appears to be FileLine. The names Iphonei and Headsi are unclear to me in any case. Every reference to them, and to the two old stage names, is a compile error, so the whole program fails to build, not just this page.

One option is to put Iphonei, Headsi, Ok and the old stage names back into the enumerations as aliases. I would rather not. It keeps two sets of names for the same thing, and the test page, the download page and any future page would keep drifting apart. Instead, I point every call site at the defined names. For the dialogs that is EDialogTheme.INFO everywhere, matching what I am doing on the test page.

Several points need care. The Yes/No calls for turning an axis off and for starting the download depend on the bool returned by ShowModalWindow. The caption arguments "Yes" and "No" stay as they are. Still, I need to check that INFO really shows two buttons when captions are passed, and not a single OK, or both confirmations would silently turn into something else. The page loses any visual difference between its error and notice boxes; if the theme set has a dedicated error theme, that needs a look, though for now uniform INFO matches the rest. In the switch, the case labels must map to the right text: DownloadCommand to "Download command" and FileLine to "Sending firmware line", otherwise the error report would blame the wrong step. Password and VersionRequest keep their names and their text.

Other pieces move with this. The test page's result values become TestResultTypes.Passed and Failed, and its burn-file error boxes switch from Ok to INFO. The navigator subscribes its CommunicationErrorEventHandler to a Tester page's CommunicationErrorEvent only when that page is newly added to m_CreatedPages, so revisiting a page does not attach the handler twice. Any other file still using the old theme or stage names has to be found, since the compiler will point them out.

Because WPF cannot be loaded in the test run, a test should check the program's start from the assembly metadata. For each menu data file, every sub-menu item whose PageClass is not "NA" should name a type in the program whose base type is System.Windows.Controls.Page. Item names must be unique, because they are dictionary keys, and the first item must not be "NA", since it is the fallback page. That guards against a page that compiles but can no longer be reached from the menu.